When a file is uploaded to MinIO, the progress counter moves only while the local file is read into memory. The actual upload to the bucket is not reflected. Progress should follow the bytes that are really sent to the server, so the displayed status is meaningful.

Right now the upload method passes `progress` into `fs.CopyToAsync(ms, bufferSize, progress)`. That copy only buffers the local file into a MemoryStream, so the counter hits full almost at once and then sits there while `PutObjectAsync` does the real, slower work. The fix is to drop progress from the local copy and report it from the MinIO call. `PutObjectArgs` has `WithProgress`, and `SyncProgress<ProgressReport>` from `Minio.Helper` calls back synchronously, so I set `progress.BytesTransfered = p.TotalBytesTransferred`. I pick the synchronous version over `Progress<T>` so updates are not marshalled onto a captured context and cannot arrive out of order.

The other remote upload path has the same issue. Its client offers no progress hook, so there I only set `BytesTransfered` to the stream length once `PutFile` succeeds. That path also needs `response.Stream` disposed on download.

A test should check that the reported progress reaches `fileSize` only through the MinIO callback, not during buffering.